When a single asset lookup fails or is cancelled on the worker thread, its completion handler reads the result, which throws. Subscribers are then never told the request finished. They should always get a completion, with a response that reports the failure or cancellation and carries no assets.

When the async lookup finishes and the task id matches AsyncRequestId, the handler builds AssetListRequestCompletedEventArgs from args.Output. After an error or cancellation, Output throws instead of returning a value. The exception escapes from the completion path, and OnAssetRequestCompleted is never raised, so a caller waiting on AssetRequestCompleted can hang. I check args.Error and args.Cancelled first and read Output only when both are clear. Otherwise I build a fresh AssetRequestResponse whose Result is ErrorCode.Cancel on cancellation and ErrorCode.Internal_UnexpectedException on error, leaving Assets unset. ErrorCode lives in Solmetix.PrintShop.Resources, so that using is needed.

I considered wrapping the Output read in try/catch, but testing the flags is explicit and keeps cancellation separate from failure. The list-request handler in the sibling class has the same pattern and needs the same fix. A test should start a single raster-image lookup that fails on the worker. GetSingleAsset should still return Success synchronously. The event should fire within a timeout, with a non-Success Result and null Assets.